Several query helpers leave side effects or build the wrong SQL.

- Reading a small blob, or reading a single row through an existence check, changes the query object itself. Afterwards its paging and total-row count come out wrong.
- Paging a runner appears to leak into the statement the caller passed in.
- The version filter drops rows that have a valid version.
- A sort that already ends with the primary key gets the key appended a second time.
- IN lists over date and decimal columns do not match stored values, especially under a comma-decimal culture such as ro-RO.

Each of these needs fixing, with tests that pin the behaviour down.

The query base class uses the object's own state as scratch space. GetSmallBlob sets NoRecords to 1 and selectType to SelectWithoutCount on the query itself before building its statement. The single-row read does the same with this.selectType. A later ByColumnValue on that query therefore runs without a count, and AllRowsCount is wrong. Both settings belong on the QueryStatement each method builds, not on the query object. Then the query's NoRecords and select type stay whatever the caller set. A test should read a blob, or call Exists, and then set NoRecords to 1. A grouped read should still report AllRowsCount of 2 while returning only the first page.

QueryRunner has a related worry. When it is built with a start and a count, it probably writes that range onto the statement it receives. A second runner given the same statement would then inherit the one-row limit. I still need to look at the runner's constructor, but the test is clear. With three J17R rows, one runner with a range of 1,1 should return one row. A fresh runner over the same statement should return all three.

BuildFilterForVersion gives the low bound the condition LessOrEqual, so it filters in the wrong direction and the pair no longer describes a range. The low bound should be GreaterThanOrEqual. The test needs a public way to reach the protected builder. It should add a row and show that filtering on nVersion still returns it.

The primary-key tie-breaker looks for the key name followed by a space inside the upper-cased OrderBy. For "sCod, IdTestArticol" the key sits at the end with no trailing space, so the check misses it and ", IdTestArticol DESC" is appended. The key ends up sorted twice, in two directions. I plan to turn commas into spaces and pad a trailing space before searching, in both places that apply the tie-breaker. That covers a key at the end, a key before a comma, and a key followed by ASC or DESC. The test asserts that the OrderBy is returned unchanged.

The IN-list builder quotes only Char and VarChar values, so String and Guid values go in bare and break the SQL. Dates and decimals also need a literal form that does not depend on the thread culture. Under ro-RO a decimal turns into "4,37", and inside an IN list that reads as two values. I will format them with the invariant culture. ParseFilter has the same decimal-point problem and gets a separate test. The main test inserts a Produs row through parameters, so the stored values are exact, and then searches by the date. It switches the culture to ro-RO before searching by price and restores the culture in a finally block.

The existing update test should also cover an update where the set column and the where column are the same. Changing the code from J17-A to J17-Z probably collides on the parameter name, and afterwards J17-Z has to exist. Other tests cover batched deletes with their hooks and thread-safe stored-query lookup. Those fixes live in other files, and I need to check that they still agree with the helpers I touch here.